In the configuration tests, two tests each repeat the same several steps of reflection to raise the grid's AfterEdit event after writing a cell: one edits a fee in a convention column of the care grid, and one renames a convention. The duplication is fragile, it makes the tests harder to read, and any further grid-editing test would have to copy it again. The wanted outcome is that "the user finishes editing cell (row, column)" reads as a single step in each test, with unchanged behaviour and unchanged assertions. This fits the wider cleanup of test helpers that are duplicated across the test classes.

Today both tests store the new value with set_TextMatrix. They then fetch the private AfterEditEvent field from the C1FlexGrid base type using the Drapeaux binding flags, cast it to a Delegate, and call DynamicInvoke with the grid and a new RowColEventArgs for the edited row and column. The fee test does this for row R and column 8, and the convention test for row 1 and column 0. The two blocks are identical except for the coordinates, which makes them a plain candidate for a shared helper.

I'm putting a small private shared routine in the test class, next to the other simulation helpers such as ClicLigne. It takes the grid, the row and the column, and only raises the event. Setting the text stays in the test itself, because what is written differs between tests and the ordering "store the value, then AfterEdit" should stay visible there. I'm not moving it into the shared Harness module the way Tous is being moved. It depends on Drapeaux, which is declared elsewhere in this class, and only this class uses it so far. If another test class ends up needing it, it can be promoted later.

The behaviour must not change. The same field lookup and the same event arguments mean the handlers run exactly as before. The assertions stay untouched: tarif2 becomes 4500 while tarif0 stays 3000 for "Couronne zircone", and ST1 in Conv becomes "CNAS" along with the header in column 7 of FlexSoins. These assertions are the check that the helper fires the event on the right cell. One thing to keep in mind is that if the event has no subscribers, the field is Nothing and the helper fails the same way the inline code did.